Several test classes each carry their own copy of the same WinForms helpers: pumping the message loop until a condition holds, and running code under a UI synchronization context. The copies already differ in timeouts and failure messages. The helpers should be shared once so every test behaves the same and future fixes happen in one place.

In MainJoinTests, Pump spins Application.DoEvents with a short sleep until the condition holds or 30 seconds pass, then asserts "timed out". OnUiContext installs a WindowsFormsSynchronizationContext so awaits inside the form come back to the test thread, and restores the old context afterwards. Other test classes hold near-identical copies. One uses a 60-second limit and appends the form's log to the failure. That one also has its own shell runner, and another walks up the directory tree to find test data. This class needs nothing special, so I delete its private copies and pull in a shared static helper class with a using static directive. Every existing call then resolves unchanged.

The shared Pump keeps a 30-second default. The longer wait and the log text become optional arguments, so the class that needs them passes 60 and a detail callback explicitly. Its timeout does not silently drop to the default. These tests should keep passing unchanged, and that is the real check. I still need to confirm that no remaining private Pump or OnUiContext in other test classes clashes with the imported ones.